Several of the cache-download methods in this service share the same clumsy ending: they await PersistData into a local called didPersistData and then return that local on the next line. The local adds nothing, and the extra blank lines and stray trailing whitespace make these methods harder to scan and compare. Tidy these endings so each method returns the persistence result directly. This must be a pure readability cleanup, with no change to behaviour, to the cache types passed, or to any public signature.

Five download methods end the same way. After fetching bytes through _httpService, either GetFileAsync or GetFileWithPostAsync, they await PersistData(bytes, CacheType.X) into didPersistData and return it. That covers the major cache, the minor cache, two structure-cache paths and the issue content path, which uses CacheType.Content. The variable is never read again, logged or checked, so it is only an extra name between the awaited call and the return. Some of these blocks also carry trailing whitespace on otherwise blank lines, which is noise.

The change is to return await PersistData(...) directly in each of those places. I am keeping the await instead of returning the task without it. These methods are async and have earlier awaits on the HTTP call, so the async state machine is needed anyway. Keeping the await also means any exception from PersistData surfaces within these methods just as it does today. Dropping async and passing the task through would be a separate change with its own behaviour questions, and that is not the goal here. The cache type passed to PersistData stays exactly as it is in each method, and so do the URL building and the request bodies. That includes the JSON-serialized minorCache and the AppStructureRequestModel payload.

No callers need to change, because every signature still returns Task<bool> with the same value. The existing tests for these download methods should pass unchanged. If coverage exists, it should already check that each method returns whatever PersistData reports for its cache type. A quick check that the true and false results still propagate for one or two of these methods is enough to confirm that nothing shifted.